The authorization-code flow at api/Account/Auth takes the authorizing user from a userId query parameter instead of from the caller's own credentials. Its test only checks that some access_token comes back. The endpoint should issue a code only for a caller who has really signed in, and it should return the client's state value with the redirect. Each code should be redeemable exactly once, and the token it yields should actually open a protected page. The test needs to hold the flow to all of this so that the AppPagos client integration behaves like a real authorization server.

Today the test calls api/Account/Auth with response_type=code, client_id=AppPagos, the base address as redirect_uri and userId=admin. It expects a Found response and pulls the code from the Location query. It trades that code at api/Account/Token with the AppPagos secret and only asserts an OK status and that access_token is not null. So the test accepts whatever identity the query string names, never looks at state, and never checks that the token is usable or that the code is spent.

I want the test to describe the intended behaviour. The identity should come from the request's credentials. I send a Basic Authorization header for a user "codigo" with password "Codigo#2026". That account probably has to exist in the seeded test data, which I still need to confirm. The request without credentials but with userId=admin still asserts only Found. It no longer reads a code from it, so that redirect is probably to sign-in. I build the base route once and reuse it for both requests. The authenticated request goes through Sitio.Cliente.SendAsync with a hand-built HttpRequestMessage, because the existing helper has no way to set that header. That needs System.Net.Http, System.Net.Http.Headers and System.Text for Encoding.

The server side has to match. The Auth endpoint must resolve the user from the authenticated principal and carry state=xyz through to the redirect unchanged. The token endpoint must reject a code that has already been redeemed.

The test should pin down four things. The redirect's query echoes state exactly as "xyz". The exchange returns OK. The resulting access_token gets OK from Administrator/Index_0 through the Sitio.Get overload that takes a token, so "codigo" must be allowed there. Posting the same form a second time returns BadRequest. To make that last check meaningful, I keep the exchange form in one variable and post it twice, so the second call differs only in that the code is already used.